Tariff switches always follow the EU summer-time rule, and there is no way to turn it off. Some installations need the device to stay on winter time all year. Users should be able to switch the winter/summer change on or off per device. The editor should show whether any changes happen, and editing this setting should mark the project as modified.

Today TimeSettings carries no state at all. Reset only raises Changed when asked to. GetDaylightTime always returns the EU period, from GetBegin to GetEnd with a one-hour delta. So there is nothing to edit, and nothing that tells a listener the settings differ. I add a private enabled flag, true by default so that existing behaviour stays the EU rule. An Enabled property raises Changed only when the value really changes, so the editor's settings_Changed handler does not mark the project dirty on a no-op assignment. Reset puts enabled back to true, and both paths share a small OnChanged helper.

When changes are disabled, I could return null from GetDaylightTime. Callers probably expect a real object, though, so I return a DaylightTime that starts and ends at GetBegin(year) with a zero delta, which means no shift. GetBegin and GetEnd stay as they are, so the control can still compute dates; it shows "Brak zmian czasu." instead. Whatever saves the device or project probably also needs to persist Enabled, and that still needs a look.

Tests should cover: Enabled defaults to true; setting the same value raises no event; Reset(true) restores true and notifies; the disabled GetDaylightTime has a zero delta.